Translating a circle (getTranslatedCurve) currently moves the original circle's center point in place, and any other curve sharing that point moves with it. The result is a corrupted source profile. Translating should return a moved copy and leave the original circle and its neighbours untouched.

Today CRfaCircle.getTranslatedCurve assigns m_centerPoint from m_centerPoint.getTranslatedPoint(moveVector). getTranslatedPoint shifts m_xyz and returns the same instance, so the circle's stored center is moved even though m_curve still holds the old arc. That leaves the object internally inconsistent. Every curve sharing that point object is moved as well. The new circle also ends up holding the very same point instance as the old one.

getTranslatedPoint is being changed to return a new CRfaProfilePoint with the same reference, type value and variable. So in the circle I keep the result in a local and do not assign it back to m_centerPoint. I build the plane from arc.Normal at that moved point, so orientation is kept, and I pass the same point into the constructor. I don't copy by hand inside the circle, because fixing getTranslatedPoint also fixes CRfaLine and the arc class. Their comments need updating too. A test should translate a circle and check that the original center, its m_curve, and any neighbour that shares the point are unchanged. It should also check that the new circle's center is offset by moveVector and is a different point object.